The "Monthly" backup interval is broken: it waits about 210 days instead of roughly a month, so monthly backups almost never run. A monthly backup should run once about a month has passed, and a test should cover this.

The backup timer turns the `backup_interval` option into a number of hours. Daily is 24 and Weekly is 168, but Monthly is 5040, which is 210 days. A backup runs only when strictly more hours than that have passed. Monthly should be 720 (30 × 24), with the comment updated to match. I could compare against a calendar month using AddMonths, but the other intervals are plain hour counts, so a fixed 30 days keeps one simple comparison. Separately, when `time.txt` is first created, the stream from File.Create is never closed, so the file can stay locked. A later SetLastWriteTimeUtc on it, from the app or a test, could then fail. Disposing that stream right away fixes this.

The test extends the existing interval checks. It sets the option to "Monthly" through `updateGlobalOption` and deletes `globals.pnc`. It backdates `time.txt` by 31 days, not 30, because the comparison is strict, so exactly 30 days would not trigger a backup. Then it ticks `tmrDBBackup` once and asserts that the backup file reappears.